In the on-duty approval sanction flow, the deserialized response is held in a variable named as if it were a leave approval. This misleads anyone reading or maintaining the OD approval code. The names should reflect on-duty approvals, with no change in behaviour.

The on-duty sanction handler deserializes strResponse into an OndutyApprovalItems object when the response is not "ConnectFailure". The object lands in a local called resleaveApprovalItem. It is null-checked, and its responseMessage is switched on to pick alerts such as "Onduty approval request saved". The name was probably carried over from the leave flow. It suggests leave data where the type and the alerts are clearly on-duty. I'll rename it to resOndutyApprovalItem so the name matches the type and the region label, MessageBoxItem.OndutyaSanction.

The variable is local, so only its declaration, the null check and the switch need updating. I'll check the rest of that block for any further uses, since the compiler will flag a missed one. This goes with similar naming cleanups elsewhere, such as LoadLeaveDetails becoming LoadApprovalDetails. Behaviour stays the same, so a test only needs to confirm that each responseMessage case still raises the same alert text.